The enemy behaviour definition writes each default tuning value twice: once as the field's starting value and again as the fallback used when validation repairs a bad value. The aggro radius, disengage radius, lost-sight grace, vertical delta, patrol distances and idle times, home idle times, arrival distance and travel timeout all work this way. If someone changes one copy and forgets the other, a freshly created asset and a repaired asset end up with different values. Each default should live in one place so the two always agree, as the preferred distance percent already does.

Today every serialized float in this definition except `_preferredDistancePercent` repeats its default as a bare literal. For example, `_aggroRadius` starts at 6f, and the validation block calls `NormalizePositiveFinite(_aggroRadius, 6f)`. The same goes for disengage at 9f, lost-sight grace and vertical delta at 0.75f, patrol distance at 2f and 5f, patrol idle at 0.5f and 2f, home idle at 1f and 3f, arrival distance at 0.15f and timeout at 5f. The two copies agree right now, but nothing keeps them in step. `_preferredDistancePercent` already uses `DefaultPreferredDistancePercent` in both places, so the file itself shows the pattern to follow.

I'll give each value its own named constant: `DefaultAggroRadius`, `DefaultDisengageRadius`, `DefaultLostSightGraceDuration`, `DefaultMaximumEngagementVerticalDelta`, the four patrol constants, the two home idle constants, `DefaultPatrolArrivalDistance` and `DefaultPatrolTravelTimeout`. Each one is used for both the field initializer and the normalize fallback. I'll keep `const float` declarations next to the existing `DefaultPreferredDistancePercent` so they can appear in field initializers. One shared struct or table of defaults would also work, but the per-field constant already exists in this class, and mixing two styles would be worse than following the one in place. The attack definition is getting the same treatment for its cycle durations, so keeping the pattern the same across definitions matters too.

The numbers must not move. Every constant has to hold exactly the literal it replaces. A default that drifts here changes what a new asset starts with and what a NaN or infinity is repaired to. Existing serialized assets keep their stored values either way, because Unity only applies initializers on creation or reset. The `FormerlySerializedAs` attribute on `_maximumEngagementVerticalDelta` stays where it is, because the field name does not change.

The defaults also have to fit the clamps that run after normalization. `DefaultDisengageRadius` (9) must be at least `DefaultAggroRadius` (6), and `DefaultMaximumPatrolDistance` (5) at least `DefaultMinimumPatrolDistance` (2). The patrol idle pair (0.5, 2) and the home idle pair (1, 3) must also stay min ≤ max. Otherwise a fully repaired asset would be changed a second time by the `Mathf.Max` lines. The defaults passed to `NormalizePositiveFinite` must stay at or above `MinimumPositiveValue`. The comment there says the floor is 0.01, and the smallest positive default here, 0.15, is well above it. With named constants these relationships are easier to read, and they could later be checked with a static assert or a test.

Beyond this file, the sibling definitions are probably worth a quick look for the same duplicated-literal pattern. The attack definition's preparation, active and recovery durations are already being handled the same way. Any editor tooling or tests that hard-code these numbers could later point at the constants instead. That needs checking but isn't required for correctness. The constants stay private unless a test needs them. If tests do, internal visibility with the test assembly allowed access is probably enough.

A test should check that a newly created instance reports the same value through each public getter, such as `AggroRadius`, that validation produces after the field is set to NaN or infinity. That ties the initializer and the fallback together, which is the thing this refactor guarantees. A second group should confirm that inverted inputs still go through the floors and clamps as before. For example, aggro 8 and disengage 5 still become 8 and 8, and patrol idle 2.5 and 1 still become 2.5 and 2.5. That shows the ordering of the repair steps is unchanged.